When I create a case action and the save fails, the create-action dialog stays stuck on the loading spinner. It never returns to the form, so I can't fix the input, try again, or cancel out, and I'm left with a frozen dialog. When a save does not succeed, whether it comes back with nothing or throws, the form should reappear so the user can retry or close the dialog. Successful saves should work as they do today.

The save handler first checks `EditContext.Validate()`. It then sets `IsInitialised` to false, which swaps the form for the spinner, and awaits `caseActionUiService.CreateActionAsync`. Only a non-null response has any follow-up: it gets a fresh `CaseActionUpdateModel` with a matching `EditContext`, a success toast, a reload of the tracker, and `dialog.Close()`. Nothing ever sets `IsInitialised` back to true. A null response therefore leaves the spinner up for good. If anything in that path throws, whether the create call or the tracker reload, the spinner stays too, and the exception goes up on top of that.

Adding an else branch for the null case would not cover exceptions, so I'm wrapping the work in try/finally and setting `IsInitialised = true` in the finally. That covers the null response, an exception from the create, and an exception from the tracker reload. Exceptions still propagate, because I'm only fixing the stuck UI, not swallowing errors. On success the flag also flips back to true after `dialog.Close()`. That is probably harmless, and it means a reopened dialog shows the form rather than a leftover spinner. The `CaseId` assignment goes inside the try so every state change after the spinner appears is covered. The existing comment claims the flag is never reset, so I'll rewrite it. Tests should cover three cases: `IsInitialised` is true after a null response and the dialog is not closed, it is true after `CreateActionAsync` throws, and a successful save still toasts, reloads the tracker and closes the dialog.